The message and HUD readers in UIDataReader are hard to follow and easy to break. Local names such as TextBackIfHave, ifHave and messageTaker don't say what they hold. The label-building loops in both chat branches compare the slot index to a bare 7 rather than to the buffer's line count. Boolean checks, string concatenation and random-refresh checks carry needless clutter. I want this code to read plainly and to stay correct if the message buffer size changes, with no change to what players see on screen today.

Both chat branches, IntData_CRMsg and IntData_CNRMsg, rebuild a UILabel from a fixed-size line buffer (msgLineCacheList and fpsMsgLineCacheList). Each non-empty slot is appended after a "\n", and one more "\n" follows unless the slot index is 7. That literal is meant to stand for "the last slot", but the buffer length is MSG_MAX_LINE. The two agree only while MSG_MAX_LINE is eight. I still need to check what it is set to. If the constant ever differs from eight, the last line either gets an extra newline or a newline goes missing. I'll compare against MSG_MAX_LINE - 1 so the rule follows the buffer. When the constant is eight the output is unchanged, and it stays right otherwise.

The rest is naming and dead clutter. TextBackIfHave and ifHave count the non-empty slots. The comment already explains that gaps can appear because older lines expire first, so this is a count of filled lines, not message positions. lineCount and fpsLineCount say that directly, and they drive both the hide-at-zero check and the 32-per-line background scale. messageTaker holds the raw incoming message first, then the content after GetReceiveMsgContent. msg is neutral enough to cover both stages. In the filtered-out paths the message is removed and the method returns before the label or timers are touched, and that flow stays exactly as it is.

In the prop frame cases IntData_31 through 36, comparing PropSelected to true is redundant, so I'll test the bool directly. In the round timer, "" + ahead of a ToString() result adds nothing because the expression is already a string. Without it the label still reads minutes, " : ", then unpadded seconds, so 65.9 still shows "1 : 5". The coin, gem, medikit and clip cases each store Random.Range(0,5) in a throwaway local only to compare it with 1. Inlining the call keeps one draw per frame and the same roughly one-in-five refresh chance, and it drops the stray blank lines.

I'm deliberately not merging the six near-identical prop-frame cases or the two chat branches into shared helpers, though the duplication invites it. That would be a structural change with more risk. This pass is about names and the magic number, and keeping each change locally checkable matters more here. Renaming one chat branch also means renaming the other, because they mirror each other and should stay easy to compare.

There are related readability fixes in the same pass elsewhere. In PropLogic, postion becomes spawnIndex for the spawn-point switch. In NPC, textSize becomes bloodSize, since it is measured from the blood texture and positions both bars and the name label. They touch no logic in this file.

A test should pin down the label formatting. A full buffer must not end with a trailing newline after the last slot. A buffer with gaps must still size the background at 32 times the number of filled slots, and hide it when none are filled. The timer should still render 65.9 as "1 : 5". A selected prop should still get "PropKuangS". If a test can seed Random, the coin and gem labels should update only on a draw of 1.